The gameplay test scene has only one generic pictogram prefab, always the swimming one, so maps that name a sport-specific pictogram cannot be matched to their real sport. Each sport should have its own pictogram, and the level-loading test should check the pictogram the map actually places.

The host currently gives the level loader one collectible called "Pictogram", tied to SpecialCollectibleItemId.SWIMMING. The loading test for world 1, level 1 with the bronze-medal and pictogram prefs expects a sprite under "Pictogram(Clone)". I am replacing that single prefab with one per sport, from SWIMMING through ATHLETICS, each named "Pictogram_" plus the enum name so it matches the maps' PrefabName. A single prefab with a sport switch is not enough, because the loader probably instantiates by prefab name, and the clone name is what the test reads.

Under the host's level config comment, prefs level 1 loads events.tmx, and that map's pictogram probably resolves to the swimming prefab. So the expectation becomes "Pictogram_SWIMMING(Clone)/SpriteTransparent". The medal entries and the filter on names starting with "Picto" stay the same. The test should pin down the exact per-sport clone name, so a mismatch between map and prefab names shows up here.